A language name written in a non-Latin script, such as "日本語", is not mapped to its key and falls back to "en". Its short needle ("日本") is only checked against the first word of the name, but scripts like Japanese write the whole name as a single unspaced word, so it never matches. Such names should map to their language (here "ja"), and Latin names should keep behaving as they do now.

Pick lowercases the name into fm and also takes its first word, primary. For each row in Matches, a needle of three characters or fewer must equal primary exactly, while longer needles are searched with fm.Contains. That rule is there so "de" does not hit inside "Nederlands". A needle like "日本" is two characters long, so it goes through the exact first-word path. "日本語" has no spaces, so primary is the whole name, "日本" never equals it, and the name drops through to the en fallback.

The short-needle rule is only useful for Latin needles that could sit inside other Latin words. I will limit it to needles whose first character is ASCII and send every other needle through Contains. I check only needle[0] because a needle is probably written in one script. Lowering the length limit or removing the first-word rule would bring back the "Nederlands" problem. The summary comment on Matches needs to say that short needles in another script ("日本", "عرب") are searched anywhere in the name. A test should check that "日本語" gives "ja", and the existing cases "Nederlands"→nl and "pt-BR"→pt should still pass.